Averaging a set of horizontal readings breaks when the set straddles zero. Readings just below a full turn and just above zero come out near half a turn, and the set's spread looks huge. A target whose steps are all excluded still gets coordinates computed from NaN averages. When exporting the report fails, the error is silently swallowed and the "done" message appears anyway. I want averages and spreads that handle readings on both sides of zero, excluded-only targets left out of the coordinates, and export failures reported to the user with no false success message.

ComputeStatistics gathers each included step's horizontal angle, after the face-two readings have been turned back through NormalizeAngle. It then sets job.Duration to the plain arithmetic mean. Near north that mean is wrong: one reading just under 2π and one just over 0 average to roughly π. The earlier loop that tracks minHorizontal and maxHorizontal for a set has the same flaw, so the reported spread is close to a full turn when it should be tiny. The cause is the same in both places. The angles are compared as plain numbers on a line, not as positions on a circle.

In the statistics I shift each later reading by ±2π whenever it is more than π away from the first reading already stored in horizontalValues. After the mean is taken, I bring job.Duration back into [0, 2π). In the spread loop there is no list to hold a reference, so I compare against the running minHorizontal and maxHorizontal. A reading more than π above the minimum loses a turn, and one more than π below the maximum gains a turn. I do this only once count is above zero, because the first reading has nothing to compare against. I prefer this over averaging sines and cosines. It keeps the values compatible with the min and max fields and the existing sums, and real sets spread far less than half a turn. The test is strict, so a difference of exactly π is left unshifted, and a set wider than π would still confuse it. The min and max fields can now fall slightly below zero or above 2π. I need to check that whatever reads job.Distance and the max field handles that, or decide that a value outside that range is acceptable there.

The second problem sits in the code's own comment. If Steps is non-empty but nothing is included, count stays zero, the averages become NaN, and the min and max fields keep their 1e11 starting values. The coordinate loop only checks IsActive, so it turns those NaNs into a target. I add a small helper that returns true when Steps has entries but none has IsIncluded set, and the loop skips such rows. For an empty Steps list the helper returns false, which keeps today's behaviour for that case. I update the comment to point at the new check.

The export path wraps its work in a try with a bare catch. It shows labels[71] from the finally block, so the information message appears even when Save threw. I move the info message to just after the save succeeds. The catch now takes the exception and passes its Message to App.Logger.ShowError. The cursor reset stays in the finally so the wait cursor never sticks. One side effect is that an exception from ShowInfo itself would now be reported as an error. That seems acceptable.

Other files probably change alongside this one. Any code that reads Duration or the horizontal min and max fields might assume they lie in [0, 2π), and that still needs a look.

Tests should cover several cases. Two readings a little either side of zero must give a Duration near zero, not near π, and a small spread. A set whose mean lands just below zero must be wrapped into range. A target with every step excluded must produce no coordinates, while one with an empty Steps list behaves as before. A forced export failure must show the error text and not labels[71].